Two problems in the remoting client. If the firmware file cannot be opened (missing, locked, bad path), the error escapes the upload routine and the firmware form is probably never told, so the user sees no failure. Separately, CheckPortState quietly replaces the session's cached device whenever it is asked about a different device name, which changes the target of later operations. Both should leave the client in a predictable state.

The upload routine takes the file path and firmware type from its data array and opens a FileStream right away. The only existing handler reporting errors to mFormFW through SafeUpdateInProgress("", 0, e) sits inside the using block, so a failure in the FileStream constructor is never reported. I'll put a try/catch around the whole using block and send any exception to SafeUpdateInProgress the same way. This keeps the existing inner handling and avoids checking file existence up front, which would still miss locks and permission errors. A test should give a nonexistent path and confirm the form gets the error instead of the routine throwing.

CheckPortState assigns GetDevice(devicename) back to the dev field when the name differs, so a simple status query changes the cached device. I'll resolve into a local target and leave dev alone. The cached device is still reused when ToShortDetailedString matches, and a null dev still triggers a lookup. A test should query a second name and confirm dev stays the same afterward.